Once a player has collected enough medals from won duels, opening the duel chest from the Duels popup should pay out its gold (shown as "+500") and a few diamonds, then reset the medal count. Today nothing guarantees this reward flow works end to end.

The PvP job tests cover other flows, such as creating and leading a clan, but nothing checks the duel chest. The reward path starts at the main "duelsButton" and goes to the Chest inside "Duels2Popup(Clone)". It depends on player.chestDuels tracking medals against player.cache.vars.medalsToUnlock. If any link in that path breaks, the player gets no gold or diamonds and no test fails. So I want a J18 test that starts at stage 6 with EnterAt, reports exactly the number of medals needed, clicks through, and lets a number of frames run.

The test should pin down several things. The shown output contains Comment "+500". Gold rises by exactly 500. Diamonds rise by between 4 and 6, because that amount is probably randomized and an exact value would make the test flaky. medalsTotal returns to 0 after opening. EngineHost.errors stays empty. If the chest does not open or pay as expected, the code behind ReportMedals or the popup's chest handler will need a look and probably a fix.